The example's argument loop looks up a command name on the plugin host twice, once to test it and again to add it. Each command argument should be resolved once, so the button added is the very one that was checked.

Right now, when an argument is neither "--map" nor a dataset, the loop calls host.Find(args[i]) in the else-if test and then calls it again inside the branch to add the result to buttons. That repeats the lookup, and in principle the two calls could return different objects. I'll resolve it once into a local command at the top of each pass and reuse that for both the null check and buttons.Add.

Hoisting it means Find now also runs for "--map" and for dataset arguments, whose results are ignored. That should be harmless if Find just returns null for unknown names, but its behaviour on such strings probably deserves a look. Alongside this, EpsSettings becomes a static class whose Read returns the formatted line directly, and the test helper Settings drops its ToString call. A test should check that a known command name still ends up in buttons.